The file-store dialogs in the Link module, and the report editor, no longer build against the current Jalsanex library. The library renamed several things. The file buttons now have kinds named for the file action: save, view, open and scan. The full date-and-time display format for date labels also has a new name. Helpers such as the binding end-edit call and the access-level list moved. The designer code for the file-store form still uses the old names, so the project fails to compile. Update it so the project builds and the buttons and date labels look and behave as before.

The designer-generated InitializeComponent of this file-store form sets the designer defaults. fileOpenSaveBtn is CButton.Kinds.Save and fileViewScanBtn is CButton.Kinds.View. originalDateLabel and dateLabel are both CDateTimeField.DisplayFormats.DateAndTime. The updated Jalsanex library no longer uses those member names, so the file stops compiling. The button kinds are now FileSave, FileView, FileOpen and FileScan, and the date format is dfFullDateTime. The companion code-behind already switches new records to FileOpen and FileScan, and notes that existing records keep the designer kinds Save/View. So here the designer defaults only need to become FileSave and FileView, and the pairing between the designer and the code-behind stays as it was. The dfFullDateTime name is odd, but it is what the library now exposes and what the other dialogs use.

I am editing the designer file directly rather than re-opening the form in the designer. Re-generating would probably churn locations, resources and unrelated lines. The edit is a pure rename: images, locations, sizes and bindings to OriginalDate and CreateDate stay the same. I am not keeping the old names through aliases in the library, because the rest of the codebase is moving to the new names at the same time. These include BindingSourceHelper.EndEditBinding, FileStoreAccessLevel.Instance.Names with the EnumDataSource members, and GetServerTimeStamp taking a connection. Those are code-behind and other-file concerns, not this designer file.

One thing needs a check. FileSave and FileView should render the same icon and tooltip as the old Save and View. If Kind drives the image, the explicit Image from resources may now conflict, and that is worth a visual look. dfFullDateTime should still show both date and time in the 187-pixel-wide labels. A test, or at least a manual check, should open an existing file-store record and confirm Save/View buttons with full timestamps. It should then open a new record (Id below 1) and confirm the buttons switch to Open/Scan.